The tutorial shows the wrong icon sheets: where the airplane icons should appear, the building icons are drawn, and the reverse. Each tutorial icon property should return the texture its name describes, so the tutorial pages show players the right pictures.

In InterfaceGUILibrary, tutorial_airplane_icons_seperate currently reads textureLibrary["building_icons"], and tutorial_building_icons_seperate reads textureLibrary["airplane_icons"]. The two lookup keys are crossed. The doc comment above them warns that the key string, not the property name, decides the image. That means the swap probably crept in when someone edited keys without touching names. The fix is to point each property at its matching key. I'll keep the property names as they are, misspelling included, because callers elsewhere probably use them. Renaming them would be a separate and riskier job.

One alternative is to swap which property the tutorial screens call. That would leave the names lying, so I won't do it. I still need to check whether any caller already works around the crossed keys, because such a caller would break once the keys are fixed. A test should confirm that each property returns the same texture object as textureLibrary[...] for the key that matches its name.